The main form's NMEA code is hard to read because of several leftover and misleading names. The load handler still carries the default Form1 name although the form is MainForm. The tree-view selection handler is called as if it handled a list's index change. The timestamped message struct has a triple "s" typo. The parsed sentence fields go by opaque names like sl and s1, and the save-dialog folder variable is called an import folder. I want these names to say what they are, with no change in behaviour, so the code is easier to follow and maintain.

Right now the form's load handler is named Form1_Load. The comment on tvNmeaTimer repeats that name when it says where the timer starts. The handler wired to tvNmea.AfterSelect is called TvNmeaSelectedIndexChanged, which is a ListBox idiom and does not fit a TreeView event. The struct holding a timestamp and a line for GPTXT and ERROR history is spelled TvNmeaMesssage. It is used as the element type of TvNmeaEntry.messages, in that list's initialization, and where a new message is added. In the sentence handler, the payload after stripping the '$' and the trailing checksum lands in s1, and the split result lands in sl. TvNmeaUpdateNode takes that array under the name sl and reads sl[1] as the page count and sl[2] as the page number. The NMEA save routine keeps its starting folder in importDir, a name probably copied from an import routine.

Nothing here is broken at runtime. The problem is readability. Each of these names either points at something that no longer exists, describes the wrong kind of control, or tells the reader nothing. I want MainForm_Load, TvNmea_AfterSelect and TvNmeaMessage. I want payload and fields for the parsed sentence and saveDir for the dialog folder. The two handler names follow the Control_Event pattern that TvNmea_MouseDown already uses in the designer wiring. Renaming them also means updating the designer file: its Load and AfterSelect subscriptions use those method names, and the build would fail without matching edits. The timer comment that mentions Form1_Load gets updated too, so it stays true.

The struct rename has to reach every use: the struct declaration, its constructor, the List type in TvNmeaEntry, that list's construction, and the Add call in TvNmeaUpdateNode. The struct is public, so I should probably search the whole project for TvNmeaMesssage to catch any use outside this form. The GSV comment inside TvNmeaUpdateNode names sl[1] and sl[2], so it needs rewording to fields[1] and fields[2]. The same goes for the parameter and the two TryParse calls.

While I am in this code, I can drop two small pieces of noise. The sentence handler stores the return values of TvNmeaUpdateNode in tNode and tNodeGSV but never reads either, so I will call the method and discard the result. The (int) cast on msgID - 1 is redundant because msgID is already an int. Neither edit changes the result. The method still returns the node, so other callers, if any, are unaffected.

I am deliberately not touching the logic itself. I leave alone the GSV slot handling with its 1..4 bound, the clearing loop from totalMsgs upward, the GPGSV child key built from fields[2], the fallback order for the save folder (last NMEA save folder, then DirNMEA, then My Documents), and the option keys "TrackForm"/"SaveNmeaDir". Changing the option key would lose users' saved folder, so only the local variable name changes.

Since this is a pure rename, the main check is that the project builds and that the designer still opens and shows the handlers wired. A manual or automated check should confirm three things. The form still loads the COM port list and starts the timer on load. Selecting a tree node still updates the detail view. Feeding a GSV sequence such as a three-page cycle after a four-page one still fills slots 1 to 3 and clears slot 4. GPTXT lines should still collect with their timestamps.